This file has trouble resolving names after the service and resource types were reorganized. Some imported namespaces are no longer used, and some names can now mean more than one type: EncryptionLevel can be found through more than one import, and ServiceManager is ambiguous. The file should compile cleanly, with each of these names resolving to one intended type.

The file imports a broad set of namespaces, including several UI and non-UI namespaces: Cmo.App.UI, Cmo.Common, Cmo.Common.UI, Cmo.Farm.UI, Cmo.Common.Shared, PSE.UI, UI.Type1, Core.Controls and Core.PSConfigMgmt. After the reorganization, EncryptionLevel is probably visible through more than one of the imported namespaces, so the compiler can no longer tell which type is meant. ServiceManager is also both a namespace segment and probably a type name, so a bare ServiceManager reference is ambiguous. Sibling files are gaining the same EncryptionLevel alias, and one of them gains the same ServiceManager alias, which points to one consistent fix.

I'll drop the namespaces this file no longer needs and add aliases: EncryptionLevel pointing to Cmo.App.CustomTypes.EncryptionLevel, and ServiceManager pointing to the Core.ServiceManager namespace. Removing imports is risky because a type this file still uses might live in one of them, so I need to check every remaining reference before I trust the build. Another option would be to fully qualify every use of these names. The alias is lighter and keeps the file matching its siblings. The real check is that the project compiles and that each EncryptionLevel reference binds to the CustomTypes type.